Two small problems affect pickups (recolhas). First, when a courier registers that pickups have been read, each pickup's last-modified date is bumped to now. A read is not a change to the pickup, so anything that relies on that date gets misleading results. Second, a pickup booked by a client who typed their username in a different case does not pick up the client's name, because the lookup is case-sensitive. Registering a read should leave the date alone, and the client name should resolve regardless of case.

Today `RegistarLeitura` runs an update that sets `estafetaleitura = true` and also sets `dataultimaalteracao = now()` for every pickup in the list. The read flag is not an edit to the pickup. Stamping the date probably makes these pickups look recently changed to anything that filters or syncs on that column. The fix is to drop the date assignment and keep the flag. Separately, the shared `Select` joins `utilizadores` on an exact `u.username = r.cliente`. A pickup stored under a username in a different case therefore gets a null `clientenome`. Comparing `lower()` of both sides fixes the join without rewriting stored data. The picking-session insert should resolve the operator's branch the same way, so the two stay consistent.

In the test I book the first pickup with the client's username in upper case, "T_REC_CLI2". That exercises the case-insensitive path end to end. Whether the authentication step accepts it unchanged still needs a look. For the read, checking `a` is not enough: its date was already moved to today by the earlier PUT on `api/Recolhas`, so a bumped date would go unnoticed. I send both `a` and `b` to `RegistarLeituras`. Then I assert on `b`, whose `dataultimaalteracao` was set to '2026-01-01', by concatenating the flag and the timestamp. The expected value "true 2026-01-01 00:00:00" pins down that the flag is set and the date is untouched in one check.

An edge case is a list with several pickups. The update uses `ANY(@recolhas)`, so both rows must be flagged, and the check on `b` covers the second element. Other places that compare usernames exactly may need the same case treatment and are worth reviewing.